The notification wiring in DPA's IDE core is hard to read. The handlers passed to AdviseUntil on HostIsRunning and to Advise on SessionStartErrorSignal are wrapped in explicit delegate casts, (Func<bool, bool>) and (Action<int>), with an extra layer of parentheses around each lambda. I want them written as plain lambdas, matching the cleanup elsewhere in the module. Behaviour must stay exactly the same.

Today the component checks IsNoEtwHostNotificationEnabledExpr and, if it is set, subscribes to HostIsRunning with AdviseUntil. The handler shows the no-ETW-host notice and clears the setting when isRunning is false, and it returns !isRunning, so the subscription ends at that point. It then returns early unless IsInsufficientResourceEtwNotificationEnabledExpr is set. Otherwise it advises SessionStartErrorSignal with a handler that ignores every error code except 1450, shows the notice, and clears the setting. That handler stays subscribed, so a second 1450 in the same lifetime would show the notice again. That is existing behaviour, and I am leaving it as it is. The only problem is noise: the (Func<bool, bool>) and (Action<int>) casts add nothing, because AdviseUntil<bool> and Advise already fix the delegate type. The other files get the same kind of cleanup, dropping redundant object, string and interface casts.

I am dropping the casts and their wrapping parentheses and keeping the explicit <bool> type argument on AdviseUntil. The one risk is overload resolution. If Advise or AdviseUntil has another overload that takes a differently shaped delegate, a bare lambda could become ambiguous or bind to a different overload. I will confirm that the project compiles cleanly and that the same overloads are chosen. No tests need to change. Existing tests, if any, should still show the ETW notice once when the host is not running and only for error code 1450.